When the favourites server gives no answer while the favourite-products list is loading, an exception is raised. If the server gives no answer when a product is unfavoured, the card should not vanish either. After a failed load, switching tabs away and back should load the products normally. No exception should be logged.

The coroutine that fetches favourite data sends the request with type "2", waits for it, and then reads request.Response.DataAsText right away. When the request is dropped, Response is probably null, so that read throws. The code that follows already handles a null result, because it only acts when result is not null. The cheapest fix is to let a missing response turn into a null result instead of throwing. Nothing new has to be added, and the existing null path takes over. I prefer this to wrapping the whole coroutine in a try/catch, which would also hide real errors.

The test should drop collection/collect_list and check that the product list comes up empty. It should then clear the drops and switch to the house tab and back, and check that the first page of products loads. Next it drops collect_delete and unfavours the first card. It checks that the card stays, that the server favourites for type "2" are unchanged, and that no "Exception" is logged. I still need to check whether the delete path reads the response the same unguarded way.